The deserializers for versioned symbol records each repeat the same guard when reading a trailing array. The guard checks that the element count read from the stream fits in the bytes left in the record, and throws "Element count exceeds record length" when it does not. Every copy is written inline, which is easy to get slightly wrong or to drift. I want this rule stated once per class, with the same behaviour and message, so that each array read is short and plainly the same.

In TargetChangeableProperties, the read of alias and the read of configuredAuthMethods each take an int from xdris. Each compares that int with end minus the current position and throws IllegalArgumentException with "Element count exceeds record length" when the count is larger. Only then is the array allocated. The compare is strictly greater-than, so a count equal to the remaining bytes passes. A negative count also passes this check and probably fails when the array is allocated. I'm keeping both of those behaviours exactly. I'll add a private static checkCount(count, remaining) that throws the same exception and otherwise returns the count, and each read becomes one line that allocates straight from its result.

Putting this into a helper on the stream would touch code outside these classes and need its own review. A per-class static keeps the change local. The other deserializers (the IB statistics one and the one with syslog and battery arrays) get the identical helper and the same call sites. A test should feed a count one above the remaining bytes and expect the message. It should also check that a count equal to the remaining bytes still decodes. Finally, a record ending before these arrays should still leave the fields null and be skipped correctly.